The error-reporting paths in the framework create an ErrorDialog, show it modally, and then drop it without releasing it. Each reported error can therefore leave a form's window resources waiting on the finalizer. Every error dialog should be cleaned up once the user dismisses it.

In each of the three error handlers, the code builds an ErrorDialog from the exception and its display message, sets the buttons, and calls ShowDialog. Two handlers then return ThrowableCallWrapperResult.OK. The third maps the dialog's outcome through a switch, with a default of Other, and returns that. None of them disposes the dialog. A form shown with ShowDialog is not disposed when it closes; it is only hidden. The caller owns it, so each error leaves the handle and controls alive until finalization.

The tidiest fix would be a using block. I'm choosing a plain Dispose call right after the dialog is finished with, because it keeps the existing structure intact. In the third handler, the Dispose has to come after the switch, because the switch reads the dialog's result. The catch is that if ShowDialog throws, the dialog is not disposed, and a using block would cover that case. A test should check that the dialog is disposed after it is dismissed and that the returned result values stay the same.